Today the loading screen's parts (the empty progress bar, the percentage text, the welcome text and the tips) can only be set up by the scene builder, which creates a fresh SwitchScreen object to hold them. The same set-up is wanted for a SwitchScreenScript that already exists elsewhere, for example one a level designer places through a spawn command. That way such a screen gets the same children as the built scene instead of a bare component.

At present BuildLoading does two jobs at once. It creates the SwitchScreen object with Add<SwitchScreenScript>, and then it fills in emptyProgressBar, LoadingText (starting at "0%"), WellComeText ("Welcome") and the tips, all under sw.transform. Because the creation is folded into the set-up, no other caller can reuse the set-up on a component it already has. The other set-ups in this class, the spawn ones, receive an existing GameObject and attach to it, and I expect a loading-screen entry for that table needs exactly this.

I'll split the method in two. A static LoadingScreen(SwitchScreenScript) will hold the set-up. BuildLoading will shrink to a single line that adds the component and passes it in. The set-up body stays as it is, so the built scene should come out the same. I'm not copying the body into a spawn entry, because two copies would drift apart. The new method works from sw.transform alone, so it doesn't care where sw lives. The spawn registration still needs wiring, probably in the file that holds the other view set-ups. A test should check that the built SwitchScreen still has all its children with the same starting texts, and that calling LoadingScreen on a placed object gives that object the same fields.